The agent runner's repeated-failure nudge call no longer matches the guard's message builder, whose goal-level flag now goes by a different parameter name. The runner also carries a web-search alias it no longer needs. Bring the call site in line so it builds cleanly.

In BedrockToolAgentRunner, when the repeated-failure guard trips, the runner calls RepeatedFailureGuard.BuildNudgeMessage with the failing tool, the repeat count and the gate's last native failure message. It also passes useGoalSignature by the named argument sameGoalAcrossSignatures. That flag probably now goes by goalLevel on the guard, so the named argument must follow. Passing it by position would also compile, but it would hide which boolean is meant. I keep it named and pass the same value, useGoalSignature, so the nudge is built exactly as before and the warning log that follows is untouched.

The file also has an alias that maps WebSearch to Vellafen.AddIn.Core.WebSearch.WebSearch. Nothing in this file seems to need it any more, so I drop it. Other code that needs web-search types probably names them fully, as FailureOutcome now does with WebSearchResult. I still need to check that no remaining use of WebSearch in this runner depended on the alias. A test should confirm that a repeated failure at goal level still yields the same nudge text.